The global find-and-replace screen still uses the old question-type names when it decides whether to show answer drop-downs and whether to compare answers as numbers. The question-type set is being renamed across the project. This screen needs to follow the new names so that it keeps behaving as it does today and still builds.

Today the screen sets bUseDropDowns when QuestionType is enumNumeric or enumText. Only then does it show cboFind and cboReplace. It also sets the static AnswerComboBoxOption.m_bCompareNumerically only for enumNumeric. Other code now tests question types against FreeNumeric, MultiChoiceNumeric and MultiChoiceText. Some of those places put the numeric and text list types together, the same way this screen puts its drop-down types together. So I map enumNumeric to MultiChoiceNumeric and enumText to MultiChoiceText. This keeps drop-downs for list-type questions, which have known answers. FreeNumeric stays on the free-text boxes, as the comment says.

I rename the names and leave the logic alone. I could widen the check to include FreeNumeric, but that would give drop-downs to questions that have no fixed answer list. Numeric sorting should still apply only to the numeric list type. Because m_bCompareNumerically is static, one question can leave it set for the next. That behaviour doesn't change. Tests should check that the drop-downs show only for the two list types, that the flag is true only for MultiChoiceNumeric, and that free-text types hide the combos. Any other files that still use the old names probably need the same rename.